Under Mono, the main ADChangeTracker window fails when its Load handler closes it. This happens when the licence or evaluation check fails, and when no domain settings exist for a snapshot. The window should still close cleanly in both cases, on Mono as well as on .NET.

Right now the Load handler of mdiADCTracker calls Me.Close() directly in two places. The first is after the licence screen, when the evaluation period has expired or there is no licence type; Exit Sub follows it. The second is after the "Could not find Domain Settings" message box, followed by Return. Mono cannot close a form before its Load has returned, so calling Close inside Load goes wrong there. I'll post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)) so it runs on the message loop once Load finishes. Calling Close from Shown or an Activated handler would also work, but that would spread the logic around. Posting keeps each decision where it is made.

The early Exit Sub and Return must stay. Load still has to stop at once, so the configuration wizard does not open on a form that is about to close. I'll extend the comment to explain why the close is posted. The BeginInvoke needs a window handle, which should already exist during Load. The UI test harness is being reworked at the same time to run given steps and record the exceptions it sees. A test should confirm the window really closes after Load with no exception when there are no domain settings.